The bulk user creation page has a switch for creating users deactivated, and it defaults to on. Turning it off does nothing. Both the pasted-lines tab and the generated-entries tab always produce deactivated users, because the command ignores the switch. Administrators who want accounts usable right away then have to activate each one by hand. Bulk creation should follow the switch: users stay deactivated when it is on, which remains the default, and are created active when it is off. Every other part of bulk creation should behave as it does now.

Today BulkCreateUsersCommand carries only the list of entries. Handle loads the password options once and calls CreateOneAsync for every entry, wrapping each call in a try so that one failure does not stop the rest. CreateOneAsync checks that the email and username are free, builds the user with a generated password, sets the department and empty groups, and then calls user.Deactivate() with no condition. The handler has no way to create an active user. The page binds the switch to _createDeactivated, and both tabs render the switch through BuildSubmitRow, but nothing the switch holds ever reaches the command.

The fix is to give the command a boolean that defaults to true. The handler passes it to CreateOneAsync, and CreateOneAsync calls Deactivate only when the flag is set. I am putting the flag on the command, not on each BulkUserEntry, because the page has one switch that both tabs share. A per-entry flag would let entries in one submission disagree, and neither tab offers that. Defaulting the flag to true keeps any other caller that builds the command with only entries on the current behaviour. It also matches the page's initial _createDeactivated = true. Making the flag a CreateOneAsync parameter, rather than stashing it in a field the way _batchEmails is, keeps the per-request value explicit. I don't know yet how long the handler instance lives, so an explicit parameter avoids relying on that.

I still need to check one thing: whether User.Create returns an active user. If it does, skipping Deactivate is enough. If it doesn't, I would have to call an activation method explicitly. The test below will catch it either way. The log message currently says "deactivated user" unconditionally, which would be wrong for active users. I am changing it to log the email along with the flag as a structured value. The file header and the record's summary both state that every created user is deactivated, so both need rewording to say this happens unless the command says otherwise.

On the page, both Sender.Send calls, the one for parsed lines and the one for generated entries, have to pass _createDeactivated. The field's comment should also say that it is sent with either tab's command. The error handling inside Handle stays the same: a failed entry still gets its result recorded, and the single SaveChangesAsync after the loop still persists all the staged users together.

A test should drive the real page. It pastes a line into the textarea, turns the switch off, clicks "Create users", follows the edit link in the results, and loads that user with GetUserByIdQuery to assert IsActive is true. That pins down the whole chain from switch to stored user. The existing default path, deactivated when the switch stays on, should keep working without any change on the caller's side.